The rendering helpers are hard to follow because the same operation goes by several unrelated names depending on the caller. Fetching a cached shader, pushing a vertex array's attributes to a shader, and setting a shader's uniforms are each spelled differently in different layers, and some of the names are opaque. The polyline world layer also converts style colours through a separately named hex helper. The same operation should have the same clear, descriptive name at every call site, so readers and new contributors can tell what each call does. Rendering output must not change.

In this polyline layer, setupShader gets its two shaders with ShaderCache.Get, keyed by _mapControl.UniqueId and by ShaderPolylinesUni or ShaderDashedLinePlain. While drawing, each way that is not yet ready calls way.va.PositionAttribute once with whichever shader matches HasDashes, and then sets its ready flag. After that, uniforms go through UseShaderEx, with p1 alone for dashed lines and p1 and p2 for solid ones. Way colours come from HelperOGL.ToVector4(HelperOGL.HexToColor(...)), and that happens in four places: when an existing way is restyled, and when ways are built from an IMarkStyle or from a stil. The other scene and dashboard classes do the same jobs under i2p, Matching, pB0B, BeforeRender, e2P and Activate. That mix is the whole problem. Nothing is broken, but the same step reads differently everywhere.

I want one name per operation, used the same way across the codebase. GetCachedShader fetches a shader for a control id and shader type. Update prepares a vertex array against a shader. SetUniformVariables applies the shared parameter list plus any extra name/value tuples. For colour I will call ToColor4 and keep it wrapped in ToVector4. I could add the new names as aliases next to the old ones and migrate slowly. I would rather not: two names for one call is exactly the confusion I am trying to remove. A straight rename of each method, with every caller updated, lets the compiler find anything I miss.

In this file I am only renaming, so behaviour has to stay the same. The ready flag still guards the one-time vertex-array setup. The dashed branch still picks _shaderDashed and still sets ViewportSize and the first two dash values. The solid branch still sets color and Thickness. The draw-order sort in setupShader is untouched. The one point that needs real care is colour. I need to confirm that ToColor4 accepts the same string form that Color1 and stil.Color hold today, and that it returns the same channels, including alpha, that HexToColor did. If it parses differently, every line colour shifts without any error.

The renames reach beyond this file. The scene layers call the old shader-cache, vertex-array-update and uniform-setting names. The dashboard panel also uses short vertex-buffer names for setting positions, adding vertices and setting indices, plus a GL error check. All of those move to descriptive names at the same time. VboGeometries.Polylines.RK0 stays as it is in the scene callers that use it; I will decide separately whether it is worth renaming.

For verification, the build itself catches any stale call site. Beyond that, a test should convert a few representative hex colour strings and check that the resulting Vector4 values match the old conversion, alpha included. A rendering smoke check should then draw one solid and one dashed polyline and confirm two things: the vertex-array update runs only once per way, and the output looks the same as before.